Several query and expand paths in the server core misbehave on edge inputs. A "Released" query without a date filters against DateTime's default value instead of the current time, unlike "Effective". Related-item fetches break when a type name or id contains a quote. Polymorphic expansion throws when no item type ids are found. Moving result nodes during deep expand can skip items. The permission clause relies only on an implicit assumption when permissions are ignored. Queries should return correct results for these inputs instead of failing.

I am addressing several small defects in one file. The first is the permission block. When queryDataInfo.CanGetCheckClause has entries, it appends " AND " if there are where conditions, and then the permission condition. The comment above it says the clause list stays empty when permissions are ignored, so correctness depends on whoever fills that list. I want the block itself to check ignorePermissions. A later change to how CanGetCheckClause is built should not quietly put permission filtering back into an ignore-permissions query. The existing count check still guards the non-ignored case.

The second is the date handling for Released and Effective. Today queryDateAsDt starts as new DateTime(). Only the "Effective" branch sets it to DateTime.UtcNow when queryDate is empty. So a Released query with no date compares release_date against the default DateTime value, which is meaningless as a point in time. I will make the fallback unconditional, so both query types use the current UTC time when no date is given. The only other value of queryType that reaches this code sets columnNm, so nothing else depends on the default. I will update the comment to match.

The third concerns the related-item fetch. It builds an Item element by concatenating relatedType and relatedId into single-quoted attributes. A quote or angle bracket in either value makes LoadXml throw or yield the wrong element. I will run those values through CCO.XML.EscapeXmlAttribute instead of changing the request to use DOM calls, which would be a larger rewrite. The same applies to relatedId in the relationship-type branch.

The fourth is polymorphic expansion. GetDistinctItemTypeIdsForPolymorphic returns an empty array when no ids exist. The else branch then indexes itemTypeIds[0] and throws, and the current comment even admits this. Skipping that property with continue when the array length is zero seems right, because there is nothing to expand. With the guard in place, the single-id branch is reached only when an element exists, and I will reword the comment to say so. Inside the multi-id branch, the loop iterates childRelIdResult, a live XmlNodeList, while AppendChild moves each node into relIdsElem. Moving a node out of the source document changes the list during iteration, which probably skips every other node. Copying the nodes into a list first makes the loop see all of them.

For edge cases, I check that `continue` sits inside a loop over properties, so it moves to the next property and does not leave the method. I also note that mustDoDeepExpand and relIdNdToExpand are left untouched for the skipped property, which seems right because there is nothing to resolve. Cast and ToList need System.Linq, which the existing Count() call suggests is already imported.

Tests should cover several cases. A Released query with no date should use a current timestamp, not the default. A related type or id containing an apostrophe should fetch cleanly. A polymorphic property with no source ids should not throw. Deep expand with several polymorphic children should append all result items. An ignore-permissions query should carry no permission condition even if the clause list were somehow populated.